The command-line input provider test, like several other unit tests in the suite, checks more than the behaviour it is about. It asserts plain pass-through of login, password, dataset label, client id and domain id alongside the real rules. Trim it to its core rules so it stays focused and cheaper to maintain.

Right now the provider test fills the section with a login, a password, an empty ClientId, a DatasetLabel and a refresh token. It then asserts that the info echoes "dupont", "secret" and the "Base" label. In the second round it sets ClientId "C42" and DomainId 7 and checks that these come back too. The rules the test actually exists for are narrower. The read succeeds. An empty ClientId becomes null. DomainId falls back to -1 when unset. The refresh-token flag follows RefreshToken. The encrypted password wins over the plain one, which the inline comment states. I keep exactly those checks and drop the echo assertions, along with the DatasetLabel, ClientId and DomainId settings that only fed them.

Because the test no longer sets DomainId or DatasetLabel, the finally block no longer needs to reset them. It still has to null Password, EncryptedPassword, ClientId and RefreshToken so the shared section doesn't leak into other tests. Login is assigned too, and I should check whether something resets it. The `label` out variable is still needed for the Read call even though nothing asserts on it. The same trimming applies to the other test files that change alongside this one.